A plausibility rule that uses IN against a characteristic's classification (or against a nested level of it) cannot tell whether a value is one of that classification's codes. Such checks should accept exactly the codes the classification defines, at every nesting level, and reject every other value. A regression test should cover this.

ClassificationGroup holds child classifications and hands them out through getClassifications. Each child gets the group, so its full code is the group's code path. The group has no containsImpl of its own, though, so IN against a group cannot answer "is this value one of my codes". I am adding a containsImpl override that walks the children. It returns true when a child's eq matches the value. When a child is itself a ClassificationGroup, it recurses through contains, so codes at deeper levels count too. I am keeping eq as the test for membership and not comparing raw strings, because eq probably already compares the full code path. I also want to update the class comment to say that IN asks for one of the group's codes.

For the test, I want a rule file and a test file with at least two cases: one where a valid code passes and one where a foreign value is rejected. The test should assert the report line "[KlassifikationTest] 0 von 2 Testfällen fehlgeschlagen." I still need to create the data files Plausi_Klassifikation.xml and klassifikation-test.xml and make sure they are copied to the output.